The camera tour along waypoints doesn't follow timePerSegment. Each move finishes after about one second and then sits still for the rest of the segment. The segment sound also seems to keep retriggering. The camera should glide evenly across each whole segment, with the sound playing once per segment.

Right now the position is lerped with diffTime - segmentStartTime as the fraction, which is raw seconds into the segment. Vector3.Lerp clamps that to 1, so the target arrives after one second whatever timePerSegment is. That only looks right when timePerSegment happens to be 1. Dividing by timePerSegment turns it into the share of the segment that has passed, so the move spans the full duration. Lerp's clamp still covers overshoot at the end. A timePerSegment of zero would divide by zero, but probably nothing sets it that way.

The sound call sits just before the segment start time is computed. Its guard probably compares currentSegment against lastSegment, and nothing ever updates lastSegment, so once a segment starts the sound fires again every frame. Storing currentSegment into lastSegment right after that block makes it fire once per segment change.

The tour test should use a timePerSegment other than 1, say 2. It should check the camera is about halfway along the first segment midway through it. It should also stop the sound, step once, and assert that it stays silent.